The wall-type shuffling in WallObjectManager bounds its loops with a bare integer 5 cast against the WALLTYPE enum. That hides which wall types are meant and breaks quietly if the enum changes. The loops should read in terms of the enum's own values, and behaviour should not change.

When m_vNextWallType is empty, the refill code has two loops that start at CommonDefine.WALLTYPE.WALL1. Each keeps going while (int)wallType <= 5. The first fills m_vNextWallType. The second builds vWallType from every type except m_lastWallType. The literal 5 only works if WALL5 happens to have the underlying value 5. If the enum is renumbered or reordered, the loops stop at the wrong place and nothing warns about it. I plan to compare against CommonDefine.WALLTYPE.WALL5 directly, since enum values can be compared without a cast. That matches the cleanup going on in other files, where magic numbers and casts are being swapped for named enum members.

This only keeps behaviour the same if WALL5 really equals 5 today. I still need to check that in CommonDefine. If WALL1 isn't the lowest value, or some value between WALL1 and WALL5 isn't a real wall type, iterating with ++ would still pick up unintended values. That would be a separate problem.

For a test: after a refill, m_vNextWallType should hold exactly WALL1 through WALL5. The second pass should leave out m_lastWallType and nothing else.